Several game rules in the engine don't connect properly. A chained DeathBlossom brick fires its blast around the wrong brick. Mutators never get assigned when a real level starts. The level-map file won't open through the title's content storage. Each of these should behave as the game intends.

In the collision loop, a neighbouring brick is checked, and if checkBrick is a DeathBlossom the code calls DeathBlossom(brick). That centres the blast on the brick that was originally hit, not on the chained one. The fix is to pass checkBrick, which is then destroyed with DestroyBrick(checkBrick, true).

The level loader opens levelMapsFile with a plain XmlReader.Create on the path. That probably misses the title's content location, so I'll open it through TitleContainer.OpenStream, as the sequence reader does. For mutators, AssignMutators needs bricks that are Active, and bricks only become Active after they have been sequenced in. So I'll call it where startComplete turns true, just before OnLevelStarted, and skip it in m_EditorMode because the editor has no mutators.

Tests should cover three things. Entering play from the title should end with mutators present. A chained DeathBlossom should clear around the chained brick. The level files should load through the title container.